Each VB monitor test project defines its own Pump and Press helpers in its Monitor module. The copies differ: some take a bit number, some take pixel coordinates, and one has an optional y. Tests read differently from project to project, and the copies drift apart. I want one shared way to pump the form and press a cell, used the same way by every monitor's tests.

Today each project's Monitor module has its own Pump and Press. Pump is the same everywhere. Press is not. One version converts a bit number to pixel x with (152*b+95)\15 and fixes y at 5. Another does the same conversion but takes an optional y. A third takes raw x and y. MonitorJobsTests even carries a Shared Cell function that some rules tests reach through MonitorJobsTests.Cell. I'm settling on the raw-pixel Press(label, x, y) plus a standalone Cell(b) in one shared Friend module. That keeps Press honest about what the label actually receives. It also puts the twips-to-pixel mapping in one named place, so it is not hidden inside a press helper.

With that, every call site in this file becomes Press(lbl, Cell(b), y). The y is written out explicitly: 5 for the ordinary calls, and 12 where the test already used 12. The qualified MonitorJobsTests.Cell references elsewhere shrink to plain Cell. The Pump/Press copies leave each Monitor module, and the shared module has to be visible to each VB test project, which I still need to check. The existing toggle and mask assertions should pass unchanged. They pin down that the same pixels are hit as before.